When the daily login screen starts up, the reminder button does not show the player's saved reminder preference. Someone who has turned reminders off still sees a button that does not show reminders as off. The button should reflect the stored setting on launch, so players can trust what it tells them about notifications.

RADailyLogin's startup creates the Android AlarmReceiver object and calls setSoundState so the sound control matches its stored value. Nothing does the same for the reminder button, so its sprite probably stays at whatever the scene authored until the player taps it. The fix mirrors the sound handling: call a setReminderButton method right after setSoundState. Those two calls sit together and read as the "restore UI from prefs" phase. Reading the "ShowReminder" pref there, not lazily on click, makes the sprite correct from the first frame.

In the tests, LaunchWithDates gains an optional reminder argument that writes "ShowReminder" before loading PreLoader. It defaults to 1 so existing callers keep the reminder on. The relaunch case in the test passes 0 and then asserts that ReminderButton's Image sprite is named "ReminderOff". That pins down that a saved "off" value is applied at startup. I still need to check that setReminderButton picks the right sprite for each value and handles a missing pref sensibly.